The Option type's IsSome and IsNone properties report the opposite of what their names say: IsSome is true for an empty option and IsNone is true when a value is present. Every caller in the TLS handshake, record and logging code has to read them backwards, which makes the code hard to follow and easy to get wrong whenever someone adds a check. Please make the two properties mean what their names say, and keep every existing behaviour exactly as it is. No handshake path, error, log message or equality result should change.

Right now the OptionBase constructor takes a hasNoValue flag and stores it directly into IsSome, backed by a field named isSome. IsNone is just its negation. The rest of Option<T0> is written to match that inversion. GetValue throws "Value of None cannot be accessed." when IsSome is true. The match method calls someFunction when IsNone is true. GetHashCode returns 0 under IsSome, Equals treats two IsSome options as equal, and ToString formats the value under IsNone. The enumeration extension yields nothing when IsSome is true. The class is internally consistent but wrong by name, and every caller compensates.

I'll fix this in the base class. The constructor's hasNoValue goes into an IsNone property with a private setter, backed by an isNone field, and IsSome becomes !IsNone. I could instead keep the isSome field and pass !hasNoValue into it. Storing the flag under the name that matches its meaning is clearer, though, and it leaves the constructor's contract alone. Because the constructor signature and the meaning of its argument stay the same, the places that build options, such as Option<T>.Empty, probably need no edits. That's worth a quick check.

The cost is that every read of IsSome or IsNone across the project has to be swapped so that behaviour is preserved. That covers the Option class itself, the extension method, and callers in the handshake controller, the ticket and PSK code, ClientHelloMessage, the socket wrapper, the cipher state queues, certificate verification, the async readers, and the error logging. I have to be careful with negated uses like !handler.IsNone and !header.IsSome, and with compound conditions such as the PSK mode checks in ServerHelloState. There each operand flips but the surrounding logic stays exactly as it is. Some callers first store the flag in a local variable, and those need the same treatment. I'll search the whole project for both property names so I don't miss any.

Tests should pin down that an empty option reports IsNone true and IsSome false, and that a filled option reports the reverse. They should also cover that GetValue throws only on an empty option and that match dispatches to the correct function. For equality, two empty options should be equal, and an empty option should differ from a filled one. Empty options should hash to 0, ToString should use the format for a present value, and enumerating an empty option should yield nothing.